Database access in the app is spread over several separate connection objects: the invoice code uses one, the report screens another, the attendance screen a third, and some forms keep their own. Each module opens and closes its own connection, so where the database is reached and how its lifetime is handled depends on which screen is running. We want every screen, starting with the sell-invoice form, to run its queries through one shared, common connection. This gives a single place to manage access and removes inconsistent behaviour between modules.

The sell-invoice loading routine calls Utils.OpenConnection and then builds each OleDbCommand against DataAccess.Connection. It runs several queries this way: stores, customers (with the RoutPar filter when it applies), cash desks (only for some values of Software.Semsar), the SellFactors header in the "Default" case, and the SellItemsFactor lines for BtDjMSM5w29. At the end it calls DataAccess.Connection.Close() before numbering the rows. Other modules do the same thing with their own objects: MyConnection, TalveBex.Class.BaseConnection.SharetoData and Code.Utils.CnnOLEDB. So there are several connection handles for what is probably the same database.

The goal is to run everything through TalveBex.Common.SqlHelper.Connection. In this file that means every command constructor, and the closing call at the end, uses that property in place of DataAccess.Connection. The SQL text, the reader loops, and the order of open, query and close stay as they are. I am not wrapping the readers in using blocks or restructuring the method. That would be a larger behavioural change, and the goal here is only to point everything at one handle.

The most important thing to confirm is that Utils.OpenConnection actually opens SqlHelper.Connection. The commands now target that object, and if the helper still opens DataAccess.Connection, the first ExecuteReader will fail on a closed connection. The same concern covers ValdaLor.Code.Utils.OpenConnection in the report screen and whatever opens the connection in the attendance and customer-history code. Either those helpers move to the shared connection too, or DataAccess.Connection and the others become aliases for it. I still need to check which is the case.

DataAccess.SelectTable is called in the middle of this routine, to fill jyYjVvHoHUA.Text. If it opens and closes its own connection and that connection is now the shared one, it could close the connection before the cash-desk and invoice queries run. I need to look at it.

Because every query now goes through a single connection, an OleDb reader that is still open when the next command executes becomes a real risk. The routine reassigns loadState.Reader several times, and I need to check that each earlier reader is closed before the next ExecuteReader.

The attendance screen closes the connection on several early-return paths. Those must close the shared connection and not a stale one. Other screens that still refer to the old names need the same replacement, or there will be two live connections again.

A test should load the sell-invoice form with the "Default" pattern and an existing unchecked invoice. It should confirm that stores, customers, cash desks (where Software.Semsar allows), the header and the line items all populate. It should also confirm that the shared connection is closed afterwards. A second test should open a report screen and then the invoice form one after the other, to show that both work against the same connection.